The Montana partnership return test does not check the PTET taxable income total. When a shareholder flagged for PTET comes before an unflagged one, that shareholder's Montana share must still count toward mt_tot_taxinc_ptet. The test should pin this down so a regression cannot pass unnoticed.

The existing test already checks withholding, the partner schedule, the return totals and the state payments row for MT. It never reads mt_tot_taxinc_ptet on mt_pship_return. A likely way for the total to go wrong is that processing an unflagged shareholder after a flagged one resets or overwrites the running PTET amount. The visible assertions would not catch that. I can't see the production code from here, so the accumulation logic still needs a look. Whatever it does, the test should state the expected outcome.

I am adding one assertion to this scenario rather than building a new fixture, because this data already has a flagged shareholder followed by an unflagged one. The value to pin is "40800", read through the same Stored helper the other checks use. It is the flagged shareholder's Montana share only, so it also confirms the unflagged shareholder adds nothing. A short comment will explain the ordering that matters here.